The code refers to the "no town tier / no game event" state by several inconsistent names: Invalid, NONE, NULL, Unknown, none, and GameMode.Event.None. Some of these references probably don't compile, and others may compare against the wrong value. I want every reference to use one canonical None member on each identifier enum. The searching screen, matchmaking, and results code should then all agree on what "unset" means.

In the searching view controller, "nothing selected" is expressed as TownTiersIdentifier.Invalid and GameEventIdentifier.Invalid. The sign logic creates a ranked town sign when the tier isn't Invalid. Otherwise it creates an event sign when the event isn't Invalid, and otherwise it falls through to the private match sign. The three SetData overloads clear the identifier they don't set, and the string overload clears both. Elsewhere in the codebase the same concept appears as NONE, NULL, Unknown, lowercase none, and even GameMode.Event.None, with two places spelling the enum TownTierIdentifier. That inconsistency is the bug. I'm settling on None for TownTiersIdentifier, GameEventIdentifier and MapIdentifier. Adding aliases would leave several names for one value, and that drift is exactly what caused the problem.

Here I replace every Invalid with None, in both the sign checks and the SetData resets. The branch order and what each overload clears stay as they are. The same rename has to reach matchmaking, the game starter utility, the event sign's "Play More Events" check, the score screen and the results view. I still need to confirm that the enum definitions declare None at the value the server and serialized data expect, since ids are cast to short when sent. A test should check that each SetData overload chooses the expected sign type, and that the string overload produces the private match sign.